The wheel push in VehicleController is applied at the wrong point once the vehicle rotates. The configured force offset only behaves as intended when the body is unrotated. It should stay fixed relative to the vehicle, so handling and pitch response stay consistent at any heading or tilt.

Right now the application point for weelsForce is body.worldCenterOfMass plus body.transform.InverseTransformVector(forceOffset). forceOffset is evidently meant as a local-space offset from the centre of mass. The force itself goes through TransformVector before it is applied. InverseTransformVector maps world to local, so the result is the offset rotated the opposite way from the body. When the vehicle turns or tilts, the push point swings to the mirrored side. That produces spurious torque: odd yaw or roll, and pitch that depends on heading. At identity rotation the two match, which is probably why this went unnoticed.

The fix is to convert the offset with TransformVector, the same call already used for weelsForce. That keeps the force and its lever arm in one frame. I'm not rewriting this as AddForce plus AddTorque, because that would change more than the point. TransformVector also applies scale, and so does the existing force conversion, which keeps them consistent. A test should rotate the body 90° about up with a non-zero forward or lateral offset and check that the resulting torque matches the unrotated case in local terms.